The schema descriptor files are hard to maintain today. Their comments name a threshold helper (SetStressValue here, SetSeverity, SetStressLevel or SetStessDurationThreshold elsewhere) that the code no longer calls; the code calls ApplyThreshold. The comments explain which value wins when a field is set directly and then set again by the helper, so a wrong name sends readers to search for a method that is not there. The names CounterErrorStressLevel and TimeUnits also need to resolve clearly to one type each, even though both namespaces are imported. All counter values must stay the same.

In GetSimpleSchemaDescriptors, every counter block sets its paint style and then fills in the Default stress descriptor. Some blocks write Threshold, Enabled, LoadValue or TimeUnits directly and then call ApplyThreshold for the same level, for example cd.HighValue.LoadValue = 3 before an ApplyThreshold call with 2. The comments around these calls matter. They warn that DisableThresholds runs before the helper. They say the MEGA-based values 1048576000 and 524288000 are written twice. They note that a LoadValue of 3 is followed by a helper call with 2, and that the critical threshold of 90 sits below the warning threshold of 95. Every one of these comments, and the method's summary, calls the helper SetStressValue. That name does not match the call directly beneath it.

The cause is that the helper name drifted and the comments did not follow. The sibling schema files have the same problem under other old names. The fix is to use ApplyThreshold in every comment that talks about the helper, and to leave the wording of each warning as it is. The ordering rules they describe still hold, because the order of the calls does not change.

The second issue is name resolution. The file imports ZalriVio.Common.Enums as well as CalnoRix.ZalriVio.Client and CalnoRix.ZalriVio.Common. CounterErrorStressLevel and TimeUnits are probably reachable from more than one of these, so the compiler reports them as ambiguous, or may pick a type by accident. I could remove one of the using directives, but the file needs other types from all of them. I could also fully qualify every use, but there are many, such as TimeUnits.Minutes and each ErrStressLevel assignment, and that would clutter every block. File-level alias directives are better. CounterErrorStressLevel will point to ZalriVio.Common.Enums and TimeUnits will point to CalnoRix.ZalriVio.Client. This changes nothing in the method bodies, and each block still reads exactly as before.

Some edge cases need checking. The aliased TimeUnits type must really have the members the code uses. This file uses Minutes, and a sibling file uses TimeUnits_Milliseconds, so both the Client type and that usage need a look. The same goes for the CounterErrorStressLevel members such as OK and NotSet. The alias must also name the same type that the StressDescriptor properties expect; if not, the assignments stop compiling or convert in an unexpected way. Alias directives are resolved at compilation-unit scope, so the plain ZalriVio.Common.Enums path resolves the same way the existing using does.

The sibling schema files get the same two aliases and the same comment updates. One of them only needs the TimeUnits alias, so I will check what each file actually uses rather than copy both aliases everywhere. In those files the old names SetSeverity, SetStressLevel and SetStessDurationThreshold become ApplyThreshold as well. I should also search the whole project for any other comment or doc that still uses an old helper name.

A test should fix the resulting descriptor values so I can show that nothing changed in behaviour. For the byte-based counter, it should check that the mid and high thresholds come out as 1000 and 500 times MEGA. For the counter with a LoadValue of 3, it should check the final high LoadValue after the helper runs. It should confirm the 90/95 inversion is still there and that the disabled-threshold blocks keep their Enabled flags. The whole schema set should also build with no ambiguity errors.